The TD3 MRZ parser gets long document numbers wrong. When the number overflows its nine characters and the check position holds a filler, the parser pulls the continuation from line 1, which holds unrelated text. Long numbers should be read correctly from where the MRZ actually stores them.

In ParseDocumentNumberPart the first regex wants exactly nine word characters, then a digit or filler, then three letters. A short number padded with '<', or a nationality field containing fillers, makes the match fail outright. When the check is '<', the code matches _line1 after its first five characters and appends that text to the number. Line 1 holds names, so the result is garbage. By the MRZ rule, an overflowing number continues in the optional data of line 2: the rest of the number, then its check digit, then a filler. I am switching the continuation match to _line2. It skips 28 characters, captures word characters, and then requires a digit followed by '<'. I am also widening the first pattern so that fillers are accepted in the number and in the three-letter field.

The TD2 parser has the same logic and needs the same fix. A test should pin down four cases. First, a padded short number parses. Second, a '<' in the nationality field still matches. Third, an overflowing number gets its tail from line 2 and never from line 1. Fourth, a malformed continuation with no digit before the filler does not match.